Buying the ad-free or BigFree item does not turn ads off, while other purchases do, so paying customers still see banners and full-screen ads. The pay SDK's answer also needs to reach the game, so a completed purchase updates the ad setting and notifies the registered callbacks. An unpaid attempt should change nothing.

Right now CheckADFree has its switch inverted. The ADFREE and BigFree cases just break, and the default branch sets NoAds to 1, so every other pay id disables ads. The comment describes that same inverted rule. I'll move the PlayerPrefs.SetInt into the ADFREE/BigFree cases, leave default empty, and rewrite the comment to match. Separately, nothing handles the SDK's result. The class already holds callback_Int and callback_Str, but nothing invokes them with a paid id.

I'll add a public string handler on this MonoBehaviour. An empty or null result means not paid, and the handler returns without touching NoAds or any callback. Otherwise it parses the id, runs CheckADFree, and calls callback_Int with the id and callback_Str with Evledex4Unity.Instance.GetPayString(id), checking each callback for null first. Tests should pin down three things. A paid ADFREE sets NoAds to 1, delivers the ADFREE id and "adfree" to the callbacks, and suppresses banners and full-screen ads. An unpaid BigFree leaves NoAds at 0 and fires no callback. A non-free id passed to CheckADFree leaves NoAds alone.